Several methods in GoeExBulletBattleController use generic local variable names that hide what the values are. There is a `text` for a skill name picked from `extraEnterSkillName`, a `gameObject` for the skill object returned when the enter and normal skills run, and a `component` for the `GoeSkill2` fetched in `CopyTargetInfo`. `gameObject` is also the name of the MonoBehaviour's own property, so readers can confuse the spawned skill with the controller's own object. Rename these locals so their roles are clear. Behaviour must not change at all. This matches the same kind of cleanup going on in other files.

Right now three places in this controller use names that say nothing. The extra-enter-skill lookup clamps `level - 1` into 0..4 and checks the index against `extraEnterSkillName.Length`. It reads the entry into `text` and returns it only if it is non-empty. The enter-skill and normal-skill paths call `mySkillManager.ExecMainAssetPoolSkill` and store the result in a local `GameObject gameObject`. Depending on `exitDestroyEnterSkill` / `exitDestroyNormalSkill`, that object is kept in `enterSkillObject` or `normalSkillObject`. If `copyTargetInfoToSkill` is set, it is also passed to `CopyTargetInfo`. `CopyTargetInfo` gets a `GoeSkill2` as `component` and sets the target id. It then sets either the target node or `targetLockPosition`, depending on whether `targetTransform` exists.

The real problem is `gameObject`. Inside a MonoBehaviour subclass, a local named `gameObject` shadows the inherited property. A reader seeing `gameObject` has to check which one is meant, and a later edit could easily use the wrong one. `text` and `component` are less risky but still say nothing about what they hold. I'll rename them to `skillName`, `skill` and `skill`. In `CopyTargetInfo` the value really is the skill component. In the two exec paths it is the spawned skill's GameObject. Reusing `skill` in different methods is fine because each is a local in its own scope.

I considered going further, for example pulling the duplicated "exec skill, maybe keep it, maybe copy target info" block into a helper. I'm not doing that: the task is naming only, and merging the enter and normal paths would widen the change and its risk for no functional gain. The other files in this cleanup follow the same narrow approach: `areaObject`, `eventIcon`, `questId`.

Edge cases to check: the new names must not clash with a field or another local in those scopes. A `skill` field, if one exists, would be shadowed instead of `gameObject`, so I need to look at the class members first. The `(bool)` Unity null checks, the `targetOnlySkillHit` ternary and the `* 1f` multiplier all stay exactly as they are. I'll also grep for any leftover reference to the old names inside each method, since a missed one would either fail to compile or, worse, bind to the inherited `gameObject` property.

There is no behaviour to test beyond compiling. A useful regression check is still that entering and running the normal skill stores the spawned object in `enterSkillObject` / `normalSkillObject` when the exit-destroy flags are set. It should also confirm that `CopyTargetInfo` still sets the target id and node or position on the spawned `GoeSkill2`, not on the controller's own object.